The owner-drawn list view in the UM001 controls creates fresh GDI+ brushes and pens on every subitem and header paint and never releases them. Each selected-row highlight, cell border and header fill leaks a native handle until finalization, which can exhaust GDI resources in long sessions or on large, frequently repainted lists. Painting should look exactly as it does now, but every drawing object should be released as soon as the paint handler finishes with it.

<p>Right now the subitem handler builds an unnamed SolidBrush for the selection band whenever e.Item.Selected is true. It also creates a Pen, mypen, for the cell outline, and nothing disposes either of them. The header handler does the same with an unnamed SolidBrush for its fill and a Pen for its border. Each of these wraps a native GDI+ object, so they pile up until the finalizer runs. Because owner-draw handlers fire per cell and per header on every repaint, the leak grows with rows times columns.</p><p>The smallest fix that leaves the pixels untouched is to make each object a using declaration, scoped to the block that uses it. That means naming the anonymous brushes so they can be disposed. I am choosing that over caching static brushes and pens, although the constant colours would allow it, because it matches the sibling controls getting the same treatment and avoids shared mutable Pen state. The selection brush sits inside the if block, so it is disposed at that block's end, before the text is drawn, and that is fine. Colours, rectangles and the insets of 1 and 3 pixels stay as they are. A test should confirm that selected and unselected rows and the header render exactly as before, and ideally that the GDI object count stays flat across repeated repaints. Other owner-drawn handlers in the project probably need the same check.</p>